The mobile app no longer builds against the updated object model. Its interfaces now declare only their own members, so this file fails to compile. It reads Fields through an object class as if it were a table, and it assigns the point verification layer straight to an ILayer. I want the sensor-measurement filtering and the point-verification code building again, with the same behaviour as before: the same alias lookup, point-field scan and layer matching. Until then the app cannot ship.

In this file, four spots break. The sensor-reading filter checks whether a feature's ObjectClass has a field with the reading's alias. The point-field loop walks ftObj.ObjectClass.Fields. Two point-verification routines put m_PointVerificationLayer into an ILayer local, which is later compared with GetLayer(map, ft). All of these relied on ITable and ILayer members being reachable through inheritance, and the reworked interfaces no longer provide that. Other files hit the same problem, so they need matching fixes for feature classes, layers and fields. Any file not yet covered still needs a look.

I use plain explicit casts to ITable and ILayer, not the cast<T>.obj helper used elsewhere. Every object class here is a table, and the verification layer is always a layer. If a cast ever fails, that is a real fault that should throw, not a null to step around. The null check on m_PointVerificationLayer before the cast stays as it is. The layer comparison uses ==, and it should keep matching as long as the cast gives back the same object reference, which is probably true for these wrappers. I should confirm that.

A test should show that a reading is added to m_lstSensorMeasurements only when some feature class has a field with its alias. It should also show that point features on the verification layer are still recognised by that reference comparison. Finally, the point-field scan should still see every field.